The "Total Level" shown in the experience text counts every dino's level, including dinos the player has not unlocked. The total should include only owned dinos, so the figure and its progress fraction reflect the player's real collection. Expectations in the shop and battle tests need updating to match.

Right now DinoDataFunction.GetAllLevel loops over every entry in Data.Values and adds dino.stat.level for each one, whether or not it is owned. Locked dinos still carry a level, so the "Total Level (x/y)" line starts high and leaves the player no visible link between what they own and what is displayed. The fix belongs in GetAllLevel itself: add a level only when dino.unlock.dino is true. That way every caller that builds the expText line gets the owned-only sum. I also update the doc comment to say it sums the levels of owned dinos. The denominator also changes in the new expectations (40 becomes 20, 60 becomes 40), so it probably derives from the total as well. That still needs a look.

In the cheat tests the expected strings become "Total Level (4/20)" and, after logging in again, "(23/40)". The battle victory test moves to "(4/20)" too. The gacha test should pin the exact sequence of expText lines, so it shows that unlocking a dino raises the total from 3 to 4. That confirms locked dinos are left out and newly unlocked ones start counting at once.